In GetPickerUserLogin, two locals, UserName and Username, differ only by case, and another is vaguely named Addstring. This makes the method easy to misread and easy to break. The names should say what each value holds, and behaviour must not change.

GetPickerUserLogin walks peControl.ResolvedEntities and takes each picker item's Key. When the key contains "f|sqlmember|", it keeps the text after the last '|' and trims it. It appends each result plus a comma to an accumulator, and at the end sets UserName to that accumulator with the trailing comma trimmed. The accumulator is called Username and the result is called UserName, so a one-letter case slip would compile and quietly return the wrong thing. Addstring also says nothing about what it holds.

I'm renaming the accumulator to userLogins and Addstring to loginPart. I keep UserName as the returned value so the rest of the method stays put. This is a rename only. The substring and trim logic, the comma joining and the empty result when nothing is resolved all stay the same. Both variables are locals, so nothing else needs to change. A test should still check that a "f|sqlmember|" key gives its last segment, that other keys pass through unchanged, and that several entries are joined by commas with no trailing comma.